In KTPlayer's help logic, the array that holds each family member's help offset is named `yPos`, but it holds whole direction vectors: left, forward, right and back. It has nothing to do with a y position, and the name sits next to `xPos`, which really is a row of x positions. This misleads anyone reading or changing the help code. The array should get a name that says what it holds, with behaviour left unchanged.

When help turns on, the method builds two arrays sized to `familyMembers.Count`. The first, `xPos`, is a float array that gets x positions starting at -3. The second, `yPos`, is a Vector3 array. Its first four slots get Vector3.left, forward, right and back, and any further slots stay Vector3.zero. Each entry is then passed to `familyMembers[i].Help(1.0f, yPos[i], enemy.transform)` as the direction or offset a member takes around the enemy. The name `yPos` suggests a y coordinate paired with `xPos`, which is wrong. That makes the code hard to follow and invites someone to "fix" it into a scalar.

I'm renaming it to `helpOffsets`, since the values are per-member offsets passed to Help. I'm not restructuring the slot assignments into a loop or a table. The goal here is only clarity, and a rename keeps behaviour identical. The length guards for fewer than four members, and the zero vector for the fifth member onward, stay exactly as they are. Because the array is a local, the only other use to update is the Help call in the loop. No test behaviour should change. At most, a check that each member receives the same offset as before still holds.